The bill selector form that computes the counterpart unit type, btypeLx, is out of step with the other selectors and the current libraries. It looks up the bill style with arguments that are not the field positions the other selectors use. Its getBtypeLx answer comes from an enum named for auxiliary units rather than for the buy, sale or both counterpart types the client expects. The report type and the user-SID fallback no longer fit the types they are used with. The form should build, read the bill style the same way as its siblings, and return 1, 2 or 3 consistently.

Today the form reads the bill type and company id from pageParams. For the data id it takes pageParams.Sid when present and otherwise uses UserInfoSetting.SID directly as a string. It then gets the bill style from ApplicationUtil.CheckBillInfo, passing BillBizTenseType.IniAndMonthly and BillSysType.Purchase as the second and third arguments. getBtypeLx maps that style to a number. If BtypeAll is set, or the style contains "B1B2", it returns BtypeLxEnum.普通带辅助. "B1" gives 普通不带辅助, "B2" gives 带辅助, and anything else falls back to 普通不带辅助. Separately, GetType returns ReportType.bill.

The problem is that those arguments to CheckBillInfo treat it as if it took a business tense and a system type. The other selectors call it as a field lookup instead: they match on field 2, the bill type, and read field 4, the bill style. I'll use the same 2, 4 call here. That way the style string getBtypeLx inspects is the same one the sibling forms see. I'm not inventing new constants for those positions, because the other callers pass plain numbers too. Any selector that still passes enum values into CheckBillInfo needs the same fix.

For the return values I want an enum whose names say what the numbers mean: buy is 1, sale is 2, and all is 3. B1 maps to 1, B2 to 2, and B1B2 or BtypeAll map to 3, and the client keeps receiving a plain int. I'm not reusing BtypeLxEnum. Its names describe auxiliary units, which has nothing to do with the counterpart type, so a reader cannot check the mapping against them. I'll keep the order of the tests. "B1B2" must be tested before "B1", since a style containing "B1B2" also contains "B1" and would otherwise fall into the buy case. An empty or unmarked style falls through to Buy, the same branch the old default used. Convert.ToInt16 on the bill type still throws for values above 32767, and this work leaves that as it is.

A few smaller fixes go alongside. UserInfoSetting.SID probably isn't a string any more, so the fallback needs an explicit ToString to keep did a string. GetType should return ReportViewType.Master instead of ReportType.bill. The using list also needs cleaning. Several namespaces look unused, including Classification, CurrentUser, Utilities, System.Web.UI and the BillPublicService sub-namespaces, and I'll drop them. TelriDor.Web.Core.DataProviderQuery is needed, so I'll add it. Before dropping each namespace I should still check that the rest of the file doesn't depend on it.

A test should pin down getBtypeLx for each case. "B1B2" gives 3, "B1" alone gives 1, "B2" alone gives 2, and an empty string gives 1. When BtypeAll is on, the result is 3 whatever the style. A second check should confirm that the bill style for a known bill type comes from CheckBillInfo(type, 2, 4). It should also confirm that did falls back to the user SID's string form when Sid has no value.